Exporting objects to a spreadsheet fails when a nested property path such as "Customer.Name" runs into a null step partway along, and text cells break when the value contains double quotes. Both cases should export cleanly and not crash or produce malformed formulas.

The export helper walks a dotted property path. For each segment it calls type.InvokeMember with BindingFlags.GetProperty, then takes propertyValue.GetType() to move on to the next segment. If any intermediate property returns null, GetType() throws a NullReferenceException and the whole export aborts. The simplest fix is to stop walking as soon as the value is null and let null flow into the rest of the code as the cell value. That probably needs a check that the later formatting, which switches on y.GetType().FullName, is guarded against null, or it will throw in the same way.

Strings are written as =T("...") to keep the spreadsheet from turning them into scientific notation. An embedded double quote ends the string literal early and breaks the formula. Spreadsheet formulas escape a quote by doubling it, so I replace each " with "" before formatting. I keep the =T wrapper because dropping it would bring back the numeric coercion. Tests should cover a null intermediate property and strings that contain quotes.